The game's Update and LoadFromFile methods carry needless clutter. There is a fully qualified ButtonState in the back-button check, redundant parentheses, and a string that is declared empty and then assigned right away. The code should be tidied so it reads clearly, with behaviour unchanged.

In Update, the back-button test spells out Microsoft.Xna.Framework.Input.ButtonState and wraps the whole comparison in an extra pair of parentheses. LoadFromFile declares hs as an empty string and assigns "SavedState.xml" to it on a later line. It also passes (q) to Int32.TryParse with pointless parentheses. None of this is wrong, but it is noise.

I'll shorten ButtonState to the plain name. I'm assuming the Input namespace is already imported, since GamePad is used unqualified. Still, I need to check that no other ButtonState type is in scope, because that would make the short name ambiguous. hs gets its file name where it is declared, and the extra parentheses go. Nothing here changes control flow, the file name or how highscore is parsed, so no new test is really needed. A build, plus a quick check that Back still works and the saved highscore still loads, is enough.